The in-code scene setup for the main scene still differs from the Unity scene in two ways. The magnet power-up effect should start hidden and untagged, instead of visible and active from the first frame. The road's season cycle should start only after the road has run its own startup. Scene-level tests need this to see the behaviour the real game has.

In the main scene builder, the Magnet effect under the player is created with Make("Magnet", player) and default arguments. The shield and nitro effects are probably created inactive elsewhere. If so, the magnet probably starts active and tagged, unlike the Unity scene, where it stays hidden until the pickup turns it on. Passing "Untagged" and false matches the signature Make seems to have. I should still check what those parameters mean.

At the end of the setup, road.SendMessage("BgSwitch") runs straight away. That is before the road's Start has run, so Start could reset whatever BgSwitch sets up. In Unity the animation event only fires after Start. Scheduling the message with Host.After(0, ...) defers it past the first frame's Start calls without changing the timing of the cycle itself. A test should check that the magnet is hidden after Load("main") and that seasons still change over time.